Saved SmartView filters go wrong when they become SQL. A text value containing a word like "and" (for example 'Smith and Sons') breaks the filter. Letters and question marks inside quoted text get changed as if they were type suffixes or blanks. "Is not blank" filters return the blank rows instead of the others. Several Outlook-style date intervals overlap their neighbours or run to the wrong day. A failing script also leaves the database connection open. Favourites should give the same rows in SQL as they do in the grid.

The filter conversion handles the DevExpress filter string as plain text. It cuts the string into parts and, for each part, looks up the field name between '[' and ']'. When a quoted value itself contains a connective word, as in [Customer Name] <> 'Smith and Sons', one of the pieces is just the tail of the text and has no bracket. IndexOf('[') then returns -1 and the Substring call that follows fails. A piece with no '[' names no field, so the simplest correct handling is to skip it and let the loop go on to the next piece.

The same text handling damages quoted values in other places. For numeric, time, math and GP80000 fields, the code strips the 's' and 'm' suffixes with a bare (\d+)s and (\d+)m, so a literal like 'A12s' loses its letter. The '?' placeholder is also replaced with the blank value everywhere, both in the main path and in the between handling, so a question mark typed inside a string gets replaced too. I don't want to build a full tokenizer here. A lookahead that only matches when an even number of single quotes follows the match is enough to keep these rewrites out of quoted text. SQL escapes a quote by doubling it, which keeps the count even, so escaped quotes do not break this check. The "like ?" substitution runs before the general one and stays as it is.

The IsNotNullOrEmpty branch maps to ISNULL(x, blank) = blank, which is the test for "is empty". Both the double-parenthesis form and the plain form need to compare with <> instead.

The Outlook intervals use between, which includes both ends, so every end date has to be the last day of the interval, not the first day of the next one. LastWeek runs up to StartOfWeek, so it also picks up this Sunday. EarlierThisYear ends on StartOfMonth, LaterThisWeek on StartOfNextWeek, LaterThisYear on StartOfNextYear. LaterThisMonth starts on EndOfNextWeek and ends on StartOfNextMonth. I'll change these to end on EndOfLastWeek, EndOfLastMonth, EndOfWeek, EndOfMonth and EndOfYear, and start LaterThisMonth at StartOfTwoWeeksAway. That value currently falls through to DayAfterTomorrow, which is wrong. Weeks start on Sunday, so it should be today plus 14 minus the day-of-week number, which is the Sunday two weeks ahead. I still need to confirm that GetSqlDateValue has a case for each of the end-of values I'm relying on. If one is missing, it silently falls to the default and returns today.

The non-query execution opens the connection if needed, runs the command and then closes it. If ExecuteNonQuery throws, the close never runs. Putting the close in a finally block fixes that without changing the normal path. Alongside this, the restriction code has its own date problems: the "this Saturday" option counts seven days instead of six, and a time restriction is formatted as a date. Those belong in the same piece of work, and I'll fix them there.

The tests should check that a string field keeps 'A12s' unchanged. For LastWeek, the expected range is from the previous week's Sunday to its Saturday. For LaterThisMonth, it is from the Sunday two weeks out to the month end, and LocalDateTimeTwoWeeksAway() should produce that same Sunday. The expected values should be computed from DateTime.Today so the tests pass on any day. A favourite saved with StartsWith plus <> 'Smith and Sons' should save and reopen, and the generated SQL should contain both conditions, with the quoted name left untouched.